Clean up compiler warnings and leftover clutter across the BradeTro app. Right now there are unused fields, duplicated settings and dead assignments, and they make the code noisy and harder to trust. The app should behave exactly as it does today, only the cruft should go.

In the activity, the static `progressBar` field is declared and, as far as I can tell, never assigned or read, so the compiler probably flags it and I can drop it. `webView.Settings.JavaScriptEnabled = true` is set twice in the JavaScript setup block, and the second set adds nothing. In the token check, `tk` is set to an empty string and then overwritten right away from `dt.Rows[0]["TokenValue"]`, so I can fold that into one declaration. None of these touch the `tk != ""` test or `act_done`. The same kind of cleanup applies elsewhere. There are redundant `.ToString()` calls on `ColumnName`, an exception variable that is never used, a `msg` assignment that is overwritten at once, and a `json_res = ""` that is probably overwritten before it is read.

I'm deliberately not changing logic. Rewriting the empty-row handling or the error flow would be a separate piece of work. A test only needs to show that the app still builds, that the WebView still runs JavaScript, and that login and token lookup behave the same as before.